The Java I/O proxies in this assembly do not carry the write side of their Java classes. The output stream proxy in this file, and the concrete proxy behind the abstract PutField, have no bodies for the DataOutput write methods or for PutField's put and write overloads. The abstract members go unimplemented, so the project does not build cleanly, and .NET callers cannot write primitives, strings or fields through these objects. Every one of those members should forward to the Java object, and C# code should be able to use these proxies the same way Java code uses the real classes.

Right now the output stream proxy class in this file ends with its constructors and type plumbing. It has no write(int), write(sbyte[]) or write(sbyte[], int, int), and none of writeBoolean through writeUTF. The nested concrete proxy for PutField is in the same state. Its comment says it declares none of PutField's own methods, but PutField is abstract, so every put overload and write(ObjectOutput) is left unimplemented. The compiler rejects a non-abstract class that leaves abstract members open. Even where a member is only virtual, a call would never reach the Java side.

The fix is to write each forwarding member in the same shape the rest of the proxy uses. Each one calls checkDisposed, then jnbDispatcher.objectVirtualCall with objID, the Java method name, the JNI type-signature array, and the parameters passed through ObjectWrapper.convertParamsToJava. A JNBException is handed to ExceptionFactory.throwException with ObjectWrapper.objMap. The DataOutputStream and RandomAccessFile proxies are getting the same DataOutput set at the same time, and I want all three to match so they behave alike across the bridge.

The modifier on each member matters. write(int) on the stream proxy has to be an override, because its base class already declares that slot. The byte-array writes and the writeX methods are new here, so they are virtual. On the PutField proxy, all ten members are overrides of the abstract base: put for bool, sbyte, char, short, int, long, float, double and java.lang.Object, plus write(java.io.ObjectOutput). The base signatures probably line up with those C# types, but I still need to confirm that, because a wrong parameter type would turn an override into a compile error.

The signature strings have to match Java exactly, or the dispatcher will pick the wrong method or none. writeByte, writeChar and writeShort take int in Java, so they use "I" even though their names suggest narrower types. The PutField put overloads do use the narrow descriptors: "B" for sbyte, "C" for char and "S" for short, each paired with "Ljava.lang.String;" for the field name. The Object overload uses "Ljava.lang.Object;" and write uses "Ljava.io.ObjectOutput;". Byte arrays go as "[B". Null strings or arrays are passed straight to the Java side, which decides what to do with them, and Java exceptions come back through the existing factory.

I also want to drop the using java.util directive in this file. As far as I can tell nothing here needs it, and with proxy namespaces that mirror Java, an extra import is an easy source of ambiguous names. I still need to check that nothing in the file relies on it. That fits with the Thread proxy's switch to global::System, since java.lang has its own System that shadows .NET's. The other stream proxies need the same DataOutput members, and I should check whether any other proxy implementing DataOutput or ObjectOutput is still missing them.

The first test is that the assembly builds, which shows every abstract member is implemented. Beyond that, a test should call each new member against a live Java object. Writing primitives through the stream proxy and reading them back in Java should give the same values. Calling each put overload and then writeFields should serialize the expected field values. A call after dispose should fail in checkDisposed, and an IOException raised in Java should come back as the mapped .NET exception.